The code that styles the ticket form's submit button holds the branding colors in local variables named color1 and color3. The names do not say which color is which, and the numbering suggests a missing color2 that does not exist. Anyone reading or changing the branding code has to trace each variable to find out what it controls. The variables should be named for their purpose. The button's behavior and look must not change.

Right now the submit button styling starts color1 at "518BC9" and replaces it with branding.TicketSubmitButtonColor when that value is not null. It splits the hex string into red, green and blue with Convert.ToInt32 and sets btnSubmit.Cell.BackgroundColor from them. color3 starts at "FFFFFF" and takes branding.TicketSubmitButtonTextColor when set. It is parsed the same way to color the button title through an NSMutableAttributedString. Nothing is wrong with the logic. The numeric names and the gap where color2 would be just make the code hard to read. I'll rename them buttonColor and buttonTextColor, matching the branding properties they come from.

I'm keeping this to a rename. The two try blocks repeat the same hex parsing, and pulling that into a helper would be tempting, but it would mix a refactor into a readability fix. The defaults, the null checks and the empty catch blocks that swallow bad hex strings all stay exactly as they are. Each variable is local to this method, so I only need to update every use inside it. I should still check that no later line in the method uses the old names, because a missed reference would stop the build. No test needs to change. A quick manual check that the submit button still shows the default or branded background and text colors is enough.